The standard-view list presenters for assigned items, such as access point function keys, feeders, main board inputs and outputs, and door and zone inputs, override base-class hooks whose names are vague. ReadAll, Read, Fill and Delete say little about what they do, and they require an IList where any sequence would do. The shared presenter base is being renamed and loosened. Every subclass needs to follow it so the presenters compile and stay consistent.

This presenter overrides four hooks. ReadAll returns Owners.GetAccessPointFunctionKeys(OwnerId) typed as IList. Read(int id) fetches one key by id. Fill loads the controller's function keys into ListView before showing the assigned ones. Delete removes an assigned key from the owner. It also builds its add and edit presenters through ViewPresenterManager. The base list presenter is probably being changed to expose GetEntities returning IEnumerable, GetEntity, FillControls and DeleteEntity, and the manager property is probably becoming PresenterManager. Once that happens, these overrides no longer match anything and the class won't compile. I could keep the old names as thin wrappers in the base class, but that leaves two vocabularies to maintain. The sibling presenters for feeders, main board inputs and outputs, and door and zone inputs are all being updated the same way, so I'll follow that.

The change here is purely mechanical. I rename the overrides, widen the return type to IEnumerable (the repository's list still satisfies it), and swap ViewPresenterManager for PresenterManager. The method bodies stay exactly as they are, including the null-conditional fallback to controller id 0 in FillControls and the id.ToString() passed to the edit presenter. The remaining unseen presenters derived from the same base still need a look. A test should confirm the list still fills with the controller's keys plus the assigned ones, that edit opens with the right id, and that delete removes only the chosen assignment.